Several public method names in the sound and pooling code are misspelled: EffefctSound, GetSoliderColor, Get_Heling and ReayPool. They are hard to find by search and easy to mistype. Please rename them to their correct spellings and update every caller so the project still builds and the tests pass.

In Color_LineCreate, the coroutine that spawns double units plays its sound through SoundManager.EffefctSound. The soldier-creation path pulls its object from pool_bundle.GetSoliderColor. Both names are typos of methods declared elsewhere. The same misspellings show up in the skill classes (Blue_Ice, Red_Explosion, Green_Poison), in BattleAction, in the ComboTests, and inside SoundManager.Play. T_GameManager also has Get_Heling, and T_ObjPool has ReayPool. I am doing a straight rename, with no old-name wrappers kept for compatibility, because all callers are inside the project. Behaviour stays the same: EffectSound still checks isEffect, and the pool getters do the same work as before.

The risk is a missed call site. Method names that are referenced only through strings, Unity inspector events or SendMessage would not cause a compile error, so I still need to search for the old names, especially Get_Heling. The existing ComboTests already call GetSoliderColor, so once they call GetSoldierColor, compile and pass, that rename is covered.